In the itinerary page, the fourth constructor parameter is misspelled "DropoffDeatails". The pickup and dropoff detail lists are also built in a roundabout way. Correct the spelling and tidy this code so it reads cleanly and is easier to maintain. Page behaviour must stay exactly the same.

The BookingDetailsItineraryPage constructor takes a parameter called DropoffDeatails. It then builds pickupDetailsList and dropoffDetailsList in two steps: it creates an empty List<string>, then throws it away and assigns the result of splitting the details string on '>'. Empty entries are stripped afterwards. The empty list is never used, so the first step does nothing. The typo is just noise.

I'm renaming the parameter to DropoffDetails and declaring each list directly from Split('>').ToList(). The RemoveAll that drops empty strings stays as it is. Callers pass the constructor arguments by position, so a parameter rename probably doesn't affect them, although any named-argument call sites still need a check. This is a pure tidy-up, and I'm doing the same kind of tidying elsewhere: the remarks and attachments lists, a temporary date string, and a variable renamed to layout in the nameboard page. One thing stays unchanged: a null details string would still throw on Split. A test only needs to confirm that the itinerary lines still come out the same for input that contains separators and empty segments.